Setting values on Revit parameters in the in-wall device model goes through two different retry helpers. Family-type slots (bracket, back box, extension ring, mud ring, receptacle and cover positions) are set through one class; text and cost values through another that needs an explicit data type on every call. That type can disagree with the value: Cost is a number but is tagged as text. I want one place that writes a parameter with retry and works out how to write it from the value given, so callers cannot pass a mismatched type.

Right now this model writes parameters in two ways. For every nested family slot it looks up a family type with FamilyHelper.GetFamilyType, takes the element's Id.IntegerValue and passes that int to FamilyHelper.SetParameterValueWithRetry. For the receptacle symbol's Type Comments, Manufacturer, Cost and the loop over the component's raw properties it calls ParameterHelper.SetParameterValueWithRetry with a third argument, ParameterDataType.Text, on every call. So the same idea, write a value with retry, lives in two classes with two calling styles.

The explicit data type is where it goes wrong. Every call here passes Text, including Cost, and deviceComponent.Cost is probably a double, since the sheet loader parses the "Cost" column into a number before assigning it. Telling the helper to treat a number as text works only if the helper converts it and the target parameter stores a string, and nothing at the call site checks that. The value itself already says what it is: an int element id, a string, or a double. Making the caller restate that is redundant and can go stale.

I am moving the int-id overload into ParameterHelper next to the others and having ParameterHelper choose how to write from the value's type, so the enum argument goes away at these call sites. The other option is to keep FamilyHelper.SetParameterValueWithRetry as a thin forwarder. That would leave two entry points for the same thing, and family lookup has nothing to do with parameter writing. GetFamilyType stays in FamilyHelper because it finds family types and does not write parameters. Keeping the enum but fixing Cost to a numeric tag would fix one case and leave the redundancy in place.

There are edge cases. Overload resolution now carries the meaning, so an int must still go to the element-id path and not be widened to a double. The helper should probably check the parameter's storage type against the value and handle a Cost parameter that stores a string, writing the number as text if it must, without throwing. In the raw-property loop, parameter.Value.ToString() still throws on a null value, and the Sheet.Catalog read after Cost still has no null check, as its comment says. This change leaves both alone. The branches that write a "Device Blank" id when a component is missing or "None" keep going through the int path unchanged.

Other code needs a look too. ParameterHelper needs the int, string and double overloads. The old FamilyHelper method should be removed, or at least have no remaining callers, and any other file that calls either helper with ParameterDataType has to be updated. Whether ParameterDataType is still used anywhere, or can go, still needs checking across the project.

A test should pin down which value type goes where: an int sets an ElementId-stored parameter, a string sets a text parameter, and a double sets a numeric one. Cost in particular should end up with the parsed number and not a formatted string when the parameter is numeric. A test should also show that the retry still takes effect after an initial failure, and that a mismatched storage type is handled the same predictable way for every overload.